The scene setup routine for the hidden-object levels is hard to follow because its locals have placeholder names: temp, temp1, tempitems, tempshadows, tempItems, fix, _i, u, and myZoom. Several of them hold quite different things, such as the candidate pool, the raw child list, the shadows and the reordered inventory, yet the names say nothing about which. Anyone changing how items are picked or hidden has to trace each list back to where it is filled. The names should say what each collection holds, and the scene should behave exactly as it does today.

The setup routine walks the scene's children several times. It hides the "zoom" and "zoomframe" templates and copies them for each zoom marker. It sorts children into shadows, zoom markers and everything else, reparents zoom_1_/zoom_2_ items and their shadows under the matching background, and separates crowd decoration from pickable items. It then draws up to itemCount items from the remaining pool, and finally reorders the player's list so garbage and zoom items come first. Every one of those collections currently has a throwaway name. The pool of pickable items is called temp, and it is used again after the reordering to turn off raycasts on whatever was not chosen. So a reader meeting "foreach (var o in temp)" has to search a long way back to learn that it means the candidates that were not selected.

The problem is naming, not logic, so I want to rename locals only and leave every expression, condition and call order exactly as it is. The names follow what each value holds. myZoom becomes prefabZoom to match prefabZoomFrame beside it, since the comment already calls both templates. temp becomes candidates. tempitems becomes itemChildren. tempshadows becomes shadows. fix becomes otherChildren, because it collects every child that is neither a shadow nor a zoom marker or background. The loop variable temp1 becomes item, the reordered list tempItems becomes orderedItems, and the underscore names _i and _item become item and o. The zoom-button loop variable u becomes zb.

I could also pull these passes out into separate methods, which the comments' structure suggests. That would mean deciding what each helper returns and how it shares the zoom, zoombg and items lists, and it would mix a structural change into what should be an easy-to-review rename. I would rather land the renames on their own first. A later split is then easier to read.

The main risk with renaming in C# is a name clash between scopes. item is reused in several places: the foreach over itemChildren, the while loop that builds orderedItems, the foreach that appends the rest, and the lambda parameter in the zoom-button checks. These are all sibling scopes, not nested ones, so the compiler should accept them. The new lambda parameter o sits inside the while block, and the later foreach over candidates also uses o, but again as a sibling. Inside the selection loop a local shadow already exists next to the list shadows. The two differ by one letter, which reads fine but is worth noticing. I still need to check that the class has no field called shadows, candidates or itemChildren that a local would now hide. The field items, used in items.Remove(obj), must stay distinct from the loop variable item.

Nothing outside this method should need to change, since every renamed identifier is a local. The comments already describe the lists by their new meaning, such as "candidate item" and the templates, so they can stay as they are. The string literals used in GameObject.Find and the name checks ("zoom", "zoomframe", "_shadow", "garbage_", "crowd") must not be touched, because the scene lookup depends on them.

The code has to compile cleanly with no new warnings about hidden fields. Behaviour should match before and after. With a fixed Random seed, the same scene and settings should give the same chosen items, the same crowd pieces shown, and the same order in Player.player.items. The unchosen candidates should still have raycasts blocked. The zoom buttons should appear only when an unfound zoom_1 or zoom_2 item is in the list, and the mirrored mode should still flip the content only once.